The on-screen display script for arcade mode has casts that do nothing: a result is cast to the type it already has, a string literal is cast to string, and a type name is spelled out in full in one place while the short name is used everywhere else. These make simple lines harder to read, such as the clock text position and the touch-position lookup. I want them gone so the code reads plainly. This is part of a wider tidy-up across the game scripts. Nothing may change at runtime: the same text placement, the same initial empty coin text and the same touch handling.

The setup code finds the OSD camera with GetComponent(typeof(Camera)) and casts the result to UnityEngine.Camera, written out in full. The cast is needed because that overload returns Component, but the full name is not. The same line already uses the short name Camera inside typeof, so writing the cast as Camera resolves to the same type. The clock position wraps OSDElements.ODSEle_GetSize(EHE.eClockClassic) in a Vector2 cast before reading .x. Clearing the coin text casts "" to string. The touch code casts inpMgr.InpMgr_GetTouchPos(0) to Vector3 before assigning it to a Vector3.

Apart from the Camera cast, which stays but is shortened, these casts are redundant, so I take them out and leave the expressions alone. I still need to confirm the return types. If ODSEle_GetSize returns Vector2 (probably), dropping the cast changes nothing about .x. If InpMgr_GetTouchPos returns Vector3, the assignment is direct. If it returns Vector2, Unity's implicit Vector2-to-Vector3 conversion gives the same result as the explicit cast, with z at zero, so the following scaling of v.x and v.y behaves the same either way. I am deliberately not touching the Camera cast on GetComponent beyond shortening it. Switching to the generic GetComponent would be a separate change, and the other scripts in this cleanup also keep the typeof form.

The only real risk is the compiler picking a different overload or type once a cast is gone. Nothing else in these expressions depends on the cast, so a clean build is the main check. A test, or at least a play-through, should confirm a few things stay the same: the clock text sits where it did on both the Mac and non-Mac layouts, the coin text starts empty, and touches still hit the same quads after scaling by resolutionScale.